Fever mode in the second game layer misbehaves. Streaming of fever objects keeps running after fever ends, and repeated fevers can stack extra streaming loops. Once the shared fever group has scrolled away and been released, later streamed objects have no group to join, and streaming breaks. Pickup objects meant to be "change exp" items are typed as plain exp items, so they act wrongly. The shuffle helper's comment also describes a restricted draw instead of a fair one. Fever should stream only while it lasts, keep working across group releases, and classify these items correctly.

LoadFeverStreaming waits, calls StopCoroutine("LoadFeverStreaming"), places up to two objects of the current fever pattern, and then starts itself again after 0.02 s. Both places that start it, the fever setup and the coroutine's own tail, pass the IEnumerator. Unity's stop-by-name only affects coroutines that were started by name, so that StopCoroutine call does nothing. Nothing checks whether fever is still on either. The chain runs forever once started, and each new fever start adds another chain next to the old ones. I'll start it by name in both places so the name-based stop can act on it, as the comment will now say, leaving one chain running. At the top of each run, after the wait, I'll also exit when GlobalGameData's bFever is false, so the chain ends with fever.

Every streamed object is added to m_FeverActive.m_ActiveObject, one group created at fever start and put into m_ActiveList. That group is released as a whole once it scrolls 1600 units past. After that release m_ActiveObject is probably null, so the next Add throws and streaming dies partway through fever. I could keep the group alive by never releasing it, but then fever objects would pile up for the whole fever. Instead, when the list is null I'll make a fresh cActiveList, set its m_fStartPosition to m_oNextRoot's current local x, and add it to m_ActiveList. Later objects then form a new group that is released in its own turn. I still need to confirm that the release code really nulls m_ActiveObject rather than clearing it, because a cleared list would not trigger the rebuild.

In the name-to-type mapping, the plain "Exp" Contains test comes before the ChangeExp branch. Any name that contains "Exp" and would otherwise reach ChangeExp is caught first and typed as eLayerObjectType_Exp. I'll move the "Exp" test to just after ChangeExp and before Change_Silver. The Exp_Default test stays where it is, ahead of both. One side effect: a name that contains "Exp" together with one of the keywords tested in between, such as Feather, now gets that other type. I'll check the prefab names to make sure none depend on the old order.

The MapShuffle doc comment says each draw uses an exclusive top that keeps the last remaining card out while two or more are left. The wanted behavior is a fair shuffle of 0 to imax-1, with each draw taken from all cards still left. I'll rewrite the comment to say that and check the body against it.

For tests: after fever ends, no more fever objects should be placed. Two fevers in a row should not speed up placement. A long fever should keep streaming after the first group is released, and each new group should start at the root's x. A ChangeExp-named object should map to eLayerObjectType_ChangeExp, while a plain exp name should still map to eLayerObjectType_Exp. A MapShuffle over many runs should put every card in every position.